The shop panel's sale-handling code uses misleading local names. The second value from the sale query is called a pre-sale saving even though it holds the sale price, and the sale-object loop variable is a vague name. Readers can misread which value is which. Both should be renamed for clarity, with no change in behaviour.

In the branch that checks `item.IsCurrentlyOnSale`, I pass four out parameters. The local that receives the second one is named `preSaleSavingString`, but that slot probably carries the sale price string. The name suggests a saving amount measured against the pre-sale price, which sits oddly beside `saleSavingString`. I want to rename it `salePriceString` so it pairs clearly with `preSalePriceString`. That depends on the out parameter's meaning, so I still need to check the `IsCurrentlyOnSale` signature and confirm its second parameter really is the sale price. No code later in this branch reads the variable, and a local's name does not affect any other caller.

I also want to rename the loop variable over `m_saleObjects` from `onObject` to `saleObject`. It is set to `hasSale` in both directions, so "on" is misleading. Both renames are behaviour-neutral. The existing sale display and the toggling of sale objects should behave exactly as before, and any test only needs to confirm that.